The `TestScreen` panel's login button field is named `loginbutton`. Every other button field on the panel uses camelCase (`submitScoreButton`, `highscoreButton`, `backButton`), and so does the sub-map key `"loginButton"` it attaches to. The field name should follow the same convention so the code reads consistently and is easier to search.

In the `TestScreen` constructor, `loginbutton` is attached under the sub-map key "loginButton", and its left click is wired to `NetClientWrapper.Login()`. The field is declared next to `submitScoreButton`, `highscoreButton` and `backButton`. Only this field uses a lowercase "b", which breaks the pattern and differs from its own map key. Several other identifiers in the project have similar spelling or naming slips, such as `thradFunc`, `seperators`, `txrg` and `ab`, and they are being tidied as well. This file needs only the one rename.

The field is private, so the rename touches the declaration and the two uses in the constructor. The key string "loginButton" already has the wanted casing and stays unchanged, so the binding to the UI map is not affected. I still need to check whether anything else reaches the field through reflection or by name. That is probably not the case, but it is worth a search. Behaviour does not change. A check only needs to confirm that the project compiles and that the login button still triggers `NetClientWrapper.Login()` when clicked.